Radar images larger than 8000 bytes cannot be saved whole today. The download reads into a fixed 8000-byte buffer, so a bigger GIF is truncated or fails. This happens both when the automatic radar update fetches the image and when the user refreshes radar from the menu. Downloads of any size should come through intact and be stored as the newest radar frames, with the earlier frame shifted back. Real radar images can easily exceed that size.

The radar reader works in 256-byte chunks, each placed at the running total in dataBuf, until Read returns 0. The buffer is only 8000 bytes, so once a response is bigger than that the read throws an ArgumentException instead of reading on. My fix is to double the buffer whenever the next 256-byte chunk would not fit. That keeps the existing chunked loop and costs very little. I prefer it to copying into a MemoryStream, which would mean rewriting the code that consumes dataBuf and totalRead. The main data download has the same fixed-buffer loop and gets the same growth check. While I'm in these catch blocks I also close the WebException's response, so failed requests do not hold on to connections.

For the test I need a GIF that is surely over 8000 bytes. A 200×200 bitmap filled with seeded random colours compresses badly, and I assert its length is at least 8001 before going on. I write it into the server's forecast/radar folder under a far-future stamp so it counts as newest. Then I call DoAutomaticRadUpdate and check that Image(0) matches it byte for byte. Next I add a second large image and trigger menuItemRefreshRad. The manual path should make it Image(0) and push the first one to Image(1). That covers both entry points and the ordering. The finally block deletes both files so other tests see the folder as it was.